When the account can't be stored after a successful sign-in (for example, the storage file can't be written), the client should still open the profiles page instead of getting stuck on login. The storage failure should be logged as "Failed to store the account".

After the cloud accepts the credentials, the login command probably saves the account to a token file under LocalApplicationData in the "Milavo Client" folder, then navigates to "//SecondPage". If that write throws, the exception likely escapes the command, so navigation never happens. The user has signed in successfully but sees nothing. Saving the account only lets the next start skip login, so it shouldn't decide whether this session goes ahead. I'll wrap the save in its own catch, log "Failed to store the account" with the exception, and continue to the profiles page. I won't turn the failure into a login error alert, because the credentials were correct. I also won't retry the save, because it is unclear the retry would succeed.

The other path still needs a look. On the next start with no stored account, the app should simply stay on login, which the existing test already covers. For the new test, I make the write fail by creating a directory at the token file's path. After logging in as dana, I assert the location and the log entry. A finally block removes the directory.